When an envelope is turned into its data contract for the Vortal receiver service, only its internal UID and audit fields go across, so the envelope's documents and their tags are lost. A receipt has to know each document's tags. For example, it must leave out of its attachments any document tagged HideInReceiptAttachments. The contract should carry the envelope's documents together with their tag names.

Today the adapter method builds an EnvelopeDataContract, sets InternalUID, and copies the audit fields through SOAAdapter.SetAuditFieldsInDataContract. Nothing about envelope.Documents reaches the contract, so whatever builds the receipt on the other side cannot see the tags. I'm giving the envelope contract a Documents property of type CUDListDataContract<DocumentCreateDataContract, DocumentUpdateDataContract>, because that is the framework's usual shape for child collections. DocumentUpdateDataContract gets a Tags list and TagDataContract gets a Name. The documents are already stored, so each one goes into ExistingEntities as an update contract. Its tags also go into ExistingEntities, and each carries only the tag's Name, since the name is what the receipt checks.

For now I'm not mapping any other document fields. I still need to check whether envelope.Documents or document.Tags can be null when the envelope isn't fully loaded, because the loops assume both are populated. A test should build an envelope with two documents, one of them tagged HideInReceiptAttachments. It should then assert that the contract holds two existing documents with the expected tag names, and that an envelope with no documents yields an empty but non-null list.